When Lua calls NetworkManager.InitSocket without a host, port or id, the binding fills in its own hardcoded values instead of using the C# method's defaults. The two sets of defaults can drift apart. Omitted arguments should get whatever NetworkManager itself defines.

Today the binding picks its branch by argument count. With only the instance (count 1), it calls InitSocket with "127.0.0.1", 3014 and "1". With a host (count 2), it fills in 3014 and "1". With host and port (count 3), it fills in "1". Those literals copy the defaults. If someone changes the defaults on NetworkManager, Lua callers quietly keep the old values. The count 4 branch passes everything, so it is not affected.

I'll have each short branch pass only the arguments it actually received and let the C# optional parameters fill in the rest. I could instead keep the literals and try to keep them in sync, but that is the same duplication that causes the problem. This only compiles if InitSocket declares defaults for host, port and the id string, so I still need to check that its signature does. Otherwise I'd have to add them there too. Port handling in the count 3 branch stays as it is: the value still comes from luaL_checknumber and is truncated to an int. A test should call InitSocket from Lua with one, two and three arguments and check that the host, port and id it ends up with match a direct C# call with the same arguments left out.